The pet draw test checks the result panel only weakly. After the fruit draw it just asserts that the message does not mention "ten", and after the crystal draw it does not look at the result panel at all. The test should confirm what each draw actually shows the player: the fruit draw gives a common fox and the crystal draw gives a rare dragon. That way a wrong or empty result message fails the test.

Right now, after Sprite_1Buy1 the test waits for the pet count and fruitFreeNum to change. It then asserts that Label_Msg on Panel_PetBoxRes lacks "ten". That check passes on a blank label or on the wrong text. After Sprite_2Buy1 it checks the button's yelBtn sprite and clicks OK without ever reading the message. I want positive checks on the actual text. The fruit draw should read "You got:" for the common fox, and the crystal draw should read "You got a rare pet!" for the dragon.

I'll use Client.Until with a short timeout of 5 rather than a one-shot Assert. The label may fill in a moment after the pet list grows, and an Assert on Client.Screen could race that update. I match the quoted literal, quotes included, as the other tests now do (for example "Not enough Gold."). This ties the check to the English text rather than building it through TEXT.MESSAGE. The second check goes after the yelBtn assertion and before OK closes the panel, so the label is still on screen.